When the sample projects directory holds no file matching the XML help-file pattern, loading help file key values fails instead of carrying on. The loader should tolerate a missing help file and simply leave the help lookup empty, so the application still works without one.

Right now the code creates a fresh helpFileKeyValue dictionary, then passes Directory.GetFiles(...).FirstOrDefault() straight into the XmlTextReader constructor. With no match for xmlExtension in SampleProjectsFileDirectory, FirstOrDefault yields null, and the reader constructor then throws rather than reading nothing. The dictionary has already been created by that point, so the natural fallback is to keep it empty. I'll capture the first matching path in a local, helpFile, and only open the reader when it is non-null. This keeps the existing rule that only the first matching file is read, and I'll update the comment to say that with no file the dictionary stays empty.

I prefer this guard over wrapping the block in a try/catch. A catch would also hide real parse errors in a file that does exist. What still needs a look is any code after the using block, and any callers that assume keys are present. Those probably need to handle lookups in an empty dictionary. A test should point SampleProjectsFileDirectory at a directory with no matching file and check that no exception is raised and helpFileKeyValue is empty. A second test should confirm that a present file is still read as before.